When the saved recent session durations cannot be read, the session-length list does not reliably fall back to the built-in defaults. Also, after the "you must have at least one item selected" warning, its window stays open. Both should behave cleanly.

RecentSessionTimes starts recentSessionDurationSetting as an empty ArrayList before the try block that reads the saved setting. A read that fails or yields nothing therefore leaves an empty list that looks like a real saved value. The defaults are documented to apply only when nothing has been saved, so a failed read probably produces an empty menu instead of the defaults. I'll start the variable as null so that "not read" stays distinct from "read". The defaults branch then probably needs to test for null as well as for no entries, which I still need to confirm in the body. The doc comment should say the defaults also cover an unreadable setting. A test should corrupt the stored value and check that the defaults come back.

The no-selection warning passes a window to MessageBox.Show as the owner and then leaves that window open. The window is probably a temporary host for the dialog, and it then lingers. I'll close it right after Show returns, which is the same approach the upgrade prompt takes. Before doing that, I should check that no caller shows or reuses that window afterwards.